The schedule forms no longer build against the current Desmear.Fw model and framework libraries. The loader-to-tank scheduling, built-in discharge and bar-buffer logic still use older enum members for machine state, tank status and type, job type and job state. They also use older AppConfig keys, older carrier-lookup argument names, a removed collection helper and namespaces that are gone. Until this is fixed the scheduler cannot be compiled or run. The same checks should work against today's model, using the names the sibling forms already use, without changing what the scheduling steps are meant to do.

Right now this form guards its scheduling passes with checks the model no longer supports. _LoaderToTank returns early when the machine is in Machine.E_STATE.On or MaterialEnable is off. It returns when the LOADER tank is Tank.E_STATUS.Off. New materials get JOB_TYPE.Normal. The trailing wait step is stamped with JOB_STATE.Reserve. Normal group names are read from NORMAL_IS_GROUPID_1..3. The discharge path mirrors this with On, Off and Ready. It looks for empty Tank.E_TYPE.LocalBuffer tanks and tags the bar job JOB_TYPE.BarBuffer. None of these members are in the current enums, and the file also imports Ask4.*, Floware.IO and Floware.Win, which no longer resolve.

The cause is that the model was renamed underneath the forms. The other forms in the same namespace are being moved to the same vocabulary. They use Machine.E_STATE.MANUAL as the "don't act" state, Tank.E_TYPE.TANK, JOB_TYPE.JOB for process work, JOB_TYPE.BAR for bar moves, and JOB_STATE.RUN as the state that the Gantt chart and process grid filter on. So I map On to MANUAL, Off to EMPTY and Ready to BAR on the loader. Normal becomes JOB, BarBuffer becomes BAR, LocalBuffer becomes BUFFER, and Reserve becomes RUN. The group-name keys become GRP_NORMAL_NAME_1..3. The `each` extension becomes FwEach, which the other forms already call. I also pull in Desmear.Schedule.Logic.PLC, where the PLC write-bit names such as WR_BIT probably live now, and drop the dead usings.

I'm keeping this a name-for-name translation rather than reworking the guards. The point is to restore the intended behaviour, not to redesign the scheduler. Matching the sibling forms keeps every consumer of ISchedule agreeing on what a running job or a bar job is. Inventing local constants or casting raw ints would hide the next model rename instead of surfacing it at compile time.

Several mappings aren't mechanically obvious, and I want them right. The carrier call to sql.ISchedule.GetAvailableCarrier passes named arguments. enableNextSchTimeUpdate: false, isOpt: true and maxRcpValue become isBarmove: false, isLogger: true and currRcpValue, and currRcpValue still gets the group's maximum recipe value. I should re-read the new signature to confirm these parameters mean what the old ones did, not just that they compile. The final wait step now carries JOB_STATE.RUN. The Gantt and process-in views select RUN rows, so these steps will probably appear there where the old Reserve state may have kept them separate. That needs a quick check. Likewise the loader BAR status is now the "ready to discharge" condition in two places, including the re-read after the stop-request check. It's worth confirming that BAR really is the prepared state and not merely "a bar is present".

The built-in path compares loader.Status != EMPTY before clearing SCH_PANEL_BUILT_IN_ENABLE, and _LoaderToTank returns on EMPTY. The opposite conditions on MaterialEnable still keep the two paths from acting on the same pass, which the existing comment relies on. The buffer search must still require both BUFFER type and EMPTY status. Otherwise an occupied buffer could be picked as the nearest target. The files not shown here probably need the same translation and should be swept before building.

A test should pin down that the project compiles against the current model. It should also cover the behaviour. With the machine in MANUAL, neither path schedules anything. An EMPTY loader stops _LoaderToTank. A freshly scheduled material has JobType JOB, and its wait step has JobState RUN. With a free BUFFER tank, a BAR-type dummy-lot schedule is created from the loader. The normal-group list should come from the three GRP_NORMAL_NAME entries, trimmed.